The shop controller and shop window use names that make the code hard to read. The tab the shop opens on is set and read through Setflay/Getflay and stored in mFlay. The partner list comes from ShopConfigVO.GetAllPanterShopId. Other callers share the same kind of misspellings, such as CheckSuitLimt on the main role. Callers like the main city's shop buttons, and the tests, all have to use these names. I want these names to say plainly what they mean: the shop's tab, and partners. The window's behaviour must not change at all.

Today ShopController keeps an int field mFlay, default 1, with Setflay and Getflay around it. UIShop reads Getflay when it opens and passes the value to ShowTab. ShowTab picks a template from TEMPLATES and gets ids from GetShopIds, and CreateItem builds one card per id. GetShopIds and CreateItem both switch on the same number. For GetShopIds: case 2 is heroes, 3 is equipment, 4 is partners, 5 is gems, 6 is props, and anything else falls to the hot/recommended list. The summary comment at the top even repeats the odd "Setflay" name. The word "flay" describes nothing. What it really stands for is which tab is shown, so I rename it to tab throughout.

I could add a wrapper or keep the old methods as aliases, but that just keeps the bad names alive. Everything that calls these methods is in the project itself. UIMainCity calls Setflay(1) from OnClickShop and Setflay(2) in another shop entry, and MainCityTests asserts Getflay. So a straight rename with all call sites updated is cleaner.

I also want to avoid changing anything in how tabs are numbered. The int stays an int, and its default stays 1. The case mapping and the default branch stay the same. Only the names change, so any value a caller passed before still opens the same page. I rename ShopConfigVO.GetAllPanterShopId to GetAllPartnerShopId at the same time, since case 4 in GetShopIds is its only visible caller. Other callers still need a search before I rename it.

The same pass covers related misspellings in nearby code. CheckSuitLimt on the main role becomes CheckSuitLimit, and UIMainCity calls it in FreshPack and OnClickNovicePack. Several UIDragItem subclasses reach their transform through an unclear member called ea: ShopProp, ShopPartner, GiftsItem, diamondshop, GiftTabItem, and SuitgiftBag through its items. I switch those to transform. I still have to confirm that transform on those items resolves to the same object ea did, so the FindChild paths keep finding the same children. Other callers of any renamed method, for example code that calls CheckSuitLimt directly, also need a project-wide search. If one is missed, the build breaks rather than the behaviour quietly changing.

The existing main city test is the right guard. It opens each button, then checks that the shop controller still reports tab 1 through GetTab. Beyond that, a test should open the shop on each tab value from 1 to 6. It should check that each one uses the expected template and id list, with tab 4 still giving the partner list. It should also check that a value outside 2 to 6 still falls back to the recommended list.